The client is being rebranded from QuareNia/Aldemex to Aspe. The shared WPF control library, the server interface assembly, the shared objects and the client namespaces now use Aspe names: WpfAspeControls, AspeWindow, AspeServer.Interface, AspeClient and ModulASPESpravce. The referenced-documents window in the DMS module still points at the old names, so it no longer fits with the rest of the project. It needs to use the Aspe names with no change in behaviour, so the DMS and workflow modules build together again. The Aldemex.Dms business and shared libraries keep their names.

This window is the ReferencovaneDokumenty code-behind in the DMS Akce folder. It builds its own host window with initWindow. It hides or shows toolbar items and popups by ToolBarButtonKeys, and it wires Click and Opened on each toolbar item. It handles those clicks in mainToolBar_ToolBarButtonClick and mainToolBar_ToolBarSplitElementClick, and it enables the navigation buttons from the grid selection. Every one of these steps names a type from WpfAldemexControls: AldemexWindow, ToolBarSplitButton, ToolBarDropDownButtonn, IToolBarButton and ToolBarButtonKeys. The module is fetched through ModulALDEMEXSpravce. The file also sits in the QuareNia.modulDMS.Akce namespace.

The sibling files are moving to the new names. wpfModulDMSControl now takes an AspeWindow and lives in AspeClient.modulDMS. The workflow StartWorkflowWindow imports AspeClient.modulDMS.Akce, so this namespace has to move as well. Otherwise those references break and this file refers to types that have been renamed.

I am doing a straight rename and nothing else. One option is to leave the namespace alone and add aliases or shims for the old control names. That would mix two brands in one codebase, and it would not help StartWorkflowWindow, which already expects AspeClient.modulDMS.Akce. So the namespace becomes AspeClient.modulDMS.Akce. The Detail and Resources imports become AspeClient.modulDMS.Detail and AspeClient.modulDMS.Resources. AldemexServer.Interface becomes AspeServer.Interface. The tools import becomes AspeClient.Tools. Every WpfAldemexControls qualifier becomes WpfAspeControls, and ParentWindow becomes an AspeWindow. I keep the qualifiers fully written out instead of adding a using, to keep the edit a pure substitution. The Aldemex.Dms.* usings stay as they are, because those libraries are not being renamed.

A few spots need care because they are fully qualified. The check in window_Closed reads wpfModulDMSControl.IsWindowShowed through the full namespace path, so that path must become AspeClient.modulDMS. The assignment of modulDMS uses the full path AspeClient.Tools.SdileneObjekty.ModulASPESpravce.VratModulDMS. The single-mode check, by contrast, uses ModulASPESpravce.JeToSingl without qualification through the AspeClient.Tools import. The workflow control refers to SdileneObjekty.ModulASPESpravce as a member. So it is probably worth confirming that both forms resolve under the new layout, rather than assuming they do. Some other files still import QuareNia.Tools next to the new names. Whether that namespace still exists needs a look, but I leave those files alone here.

Other things have to change along with this file. The matching XAML x:Class attribute and any xmlns mappings that name the old namespaces probably need the same rename, or the partial class will split in two. Any callers that construct or reference this window by its old namespace also need updating. The resource lookups should still resolve once the Resources namespace has moved. The toolbar key and button type names themselves do not change, including the oddly spelled ToolBarDropDownButtonn. I keep that spelling because the library defines it.

For verification, the main test is that the solution builds with no leftover QuareNia.modulDMS or WpfAldemexControls references in this file. At runtime, the window should open with the same toolbar. EditingDocRights, ArchiveDocument and EditingSeznam start collapsed, and EditingSeznam becomes visible again only when inferior documents may be shown. The split button should still switch its key between EditingSeznam and ExtractList on each click. Navigation buttons should stay disabled for an empty list. Closing the window should still release the module licence only while the main DMS window is not showing. In single mode, CLR should still be switched on automatically.